The Pushy send-message calls wrap the result of `_networking.Send(request)` in an explicit `(IEnumerator)` cast before chaining `.Catch`. The cast adds noise and obscures what is being started. The calls should read cleanly while keeping the same fire-and-forget behaviour, with exceptions only logged.

Both send-message methods build a request through `SbsRequestFactory.Pushy.SendMessageRequest` and hand `_networking.Send(request)` to `Alsanor.Coroutines.Coroutines.Start`. Exceptions go through `.Catch`, which logs "/pushy/send_message - Exception occurred" via `Log.Info`. The result of `Send` is cast to `IEnumerator` before `.Catch` is applied. That cast only compiles away cleanly if `Send` already returns something `.Catch` accepts. Related cleanups elsewhere drop the same kind of redundant cast, so I expect it is unneeded here too. I still need to confirm the return type of `Send` and which `Catch` overload binds without the cast.

The cleanup itself is small: remove the cast and its extra parentheses in both overloads, and leave the logging and the detached start unchanged. The risk is that overload resolution picks a different `Catch` extension, or that the code no longer compiles. A test should check that a failing `Send` is still caught and logged rather than thrown to the caller.